Callers of the performance and setup BL factories cast every result to the interface they already expect, using either `as` or explicit casts. The casts add noise, and a mismatch with `as` only shows up later as a null. Callers should get the right interface from the factory directly.

In this page, both the "Remove" command branch and the upload branch (the one that saves `fuDoc` under `~/pem/PemEvidences/`) call `PER.PerformanceBLFactory.GetAssessmentEvidence()` and then apply `as IBLAssessmentEvidence`. If the returned object were ever something else, `as` would quietly yield null. The failure would then surface as a null reference at the first method call on `oEvidence`, far from where the real mismatch happened. Pages elsewhere do the same thing with `GetAssessmentPlan`, `GetAssessmentPlaneStage`, `GetBellCurve`, `GetSchedule`, `SetupBLFactory.GetEmployee` and others.

I am dropping the casts so each local takes the factory result directly. A type mismatch then becomes a compile error instead of a runtime null. This only compiles if each factory method's declared return type is already, or is made, the specific interface. I still need to check those signatures across both factories and make the fix at every call site, not just here. I don't expect any behaviour change. A check should confirm the project builds and that removing and uploading evidence still work end to end.